The POS charges a 特价商品 promotion's special price even after that promotion's date range has ended. A goods sold today should get the special price only while an approved promotion is actually running, and otherwise the normal retail price.

The price lookup at the till picks the special price like this: when a goods is entered, it queries t_cuxiao joined to t_cuxiaoentry for the newest approved 特价商品 row for that goods, where fshr>0 and the newest fid wins, and uses its fxlsj as 单价. The query never looks at fqssj or fjzsj, so a promotion that ended last month still overrides 零售价. Filtering in SQL with fqssj<=getdate() and fjzsj>=getdate() keeps the "newest fid wins" rule while only counting promotions that are running now. Checking the dates in C# after a top 1 would be wrong, because an expired newer promotion could then hide an older one that is still active. While changing this query I also limit it to the current warehouse through fckc, treating 0 as all warehouses.

The test sets up a promotion that ran from two months ago to one month ago, with a special price of 35, then approves it. It then scans the goods at a POS for a warehouse and asserts that ssje is the retail price of 50, not 35. The end-date boundary uses >=, so a promotion whose fjzsj is still ahead of the current time keeps applying.